In the export screens, the code that shows the discounted subtotal and cost total with the surcharge stores its parsed values in locals called `temp` and `temp2`. These names do not say which total each one holds, so it is easy to swap them. The locals should have descriptive names, and the displayed results must stay exactly as they are.

Right now the block takes `_CurrentOrder.DiscountedSubtotalText` and `_CurrentOrder.CostQuoteTotalText`, replaces '¥' with '$', and parses each through `StringHelper.Numbers.GetDoubleFromCurrency`. The results go into `temp` and `temp2`. Each is then added to `tempAmount` and written to `DiscountedSubtotalTb` and `CostTotalTb`. The comment says the stored values stay without the surcharge. The names give no hint which value is which, and `tempAmount` sits right beside them, so a reader has to trace back to see which total feeds which textbox. I'll rename them `parsedDiscountedSubtotal` and `parsedCostTotal` so the name matches the source property and the target textbox.

This is only a rename. The parsing, the currency swap, the addition and the textbox assignments all stay the same. The same block appears with identical names in another export file, and I'll rename it there too so the two stay consistent. `tempAmount` keeps its name, because its meaning is defined higher up in the method. No tests are needed beyond confirming that both files still build and the displayed totals are unchanged.